Updating one data version changes every stored version with the same task, area and business key, not just the one being edited. Updating one fixed-table increment row overwrites every row of that version. In batch updates, items that share a version overwrite each other, and the last one applied wins. Separately, the "is this the newest record" check compares against the version count minus one, while versions are numbered from 1. So it flags the wrong record. Each update should touch only the intended row, and the newest-record check should agree with how the newest record is retrieved.

Right now `UpdateDataVersion` and its batch counterpart build a WHERE clause from TASK_ID, DATA_AREA_CODE and MASTET_KEYS only. Every version stored under the same task, area and business key matches it. Editing one version therefore rewrites all of them with the same SET values. The fixed-table increment updates have the opposite problem. Their WHERE clause holds only VERSION_ID, so every increment row of a version receives one item's values. In the batch path, items sharing a version overwrite each other and the last one wins.

For the version updates I'll add VERSION_ID to the existing conditions rather than replace them. That way the row is still tied to its task, area and key, and now also to its own version. For the increment updates I'll keep VERSION_ID and add FORM_ID, DATAREGION_ID, DATALINK_ID and DIMENSION_DATA, which is what distinguishes one increment row from another within a version. The single-row and bulk variants get identical conditions so they can't drift apart.

Both updates reuse one parameter set for SET and WHERE. So `GetDataVersionParas` has to supply VERSION_ID, and `GetFixedTableParas` has to supply FORM_ID, DATAREGION_ID, DATALINK_ID and DIMENSION_DATA. That is probably already true if the SET lists include those columns, but I need to check both helpers. I also need to check how the bulk path binds parameters per item.

`IsNewestDataRecord` compares VersionIndex against `GetVersionCount(...) - 1`. With three versions numbered 1 to 3, that is true only for index 2. It disagrees with `GetNewestDataRecord`, which numbers from 1 upward. Comparing against count alone would fix the contiguous case, but it still breaks once a version is deleted and the indexes have a gap. Comparing against the highest stored index is correct in both cases. I'll call `GetMaxVersionIndex` with the same task, area and key arguments. I need to confirm it exists in this class with that signature, and that it returns an index comparable to VersionIndex.

Some edge cases change or carry over. When VersionId is below 1, `UpdateDataVersion` still assigns a fresh sequence value before building the statement. That value now lands in the WHERE clause and matches no stored row, so the call returns false. I'll note that in the comment rather than hide it. The equality tests still don't match NULLs. DATA_AREA_CODE was already affected, and now DIMENSION_DATA is too, along with any of the new increment keys that can be NULL. If DIMENSION_DATA is a large text type, equality comparison may also be a problem on some databases. I need to check the column type.

Tests should pin down several things:
- With three versions under one task, area and key, updating one changes only that row.
- A version batch changes only each item's own row.
- With several increment rows in one version, updating one leaves the others untouched, and a batch of items sharing a version keeps each item's own values.
- With indexes 1 to 3, `IsNewestDataRecord` is true only for 3. After deleting version 2, it is still true for 3.
- An update with VersionId below 1 is covered explicitly, so its current result of false is visible.